The test fixtures currently build a company that the program itself never produces. They use branch "Main" and hand-insert voucher settings, permission rows and the sales and purchase ledgers that a real new company already has. Because of this, tests can pass on data that differs from what users actually get, and the seeding duplicates the schema's own defaults. The tests should instead run on what a new company holds: the schema's first branch "Main Branch", with its default ledgers, voucher settings and the admin's permissions written by the first-start update.

In the MonoRowsTests setup, before the ledger rows are seeded, a loop inserts the "Sales", "Sales Return", "Purchase" and "Purchase Return" ledgers under "Sales Accounts" or "Purchase Accounts" if they are missing. ViewVertical does something similar: before it clicks the menu item, it inserts UsrPrmiss rows granting View and New on "Profit And Loss Account" and "Balance Sheet" to the admin, then refills the main form's UsrPrmiss table adapter. Both steps exist only because TestData used to build a bare company on branch "Main", where the sales and purchase ledgers and the statement permissions were missing.

TestData now describes the company as a new one holds it. It uses branch "Main Branch" with default ledgers and voucher settings, and the first-start update gives admin his permissions. VoucherData and AccountsData drop their own per-title seeding for the same reason. Once that is true, these two patches in MonoRowsTests are redundant. Keeping them would also hide any gap between what the tests assume and what a new company actually contains. So I remove them instead of leaving them in as harmless "IF NOT EXISTS" guards.

The other lines in setup stay as they are. The LedgerUnder NULL-to-empty update and the tagged groups and ledgers are still test-specific data that a new company doesn't have. I still need to check that the default ledgers really carry those exact names and groups, since the horizontal statements read them. I also need to check that admin's default permissions include both statement titles, because otherwise PerformClick would probably fail to open FinalAccountsFrm and the Pump assertion would fail. The vertical and horizontal statement tests, run on a fresh database, are what pin this down.